The VelrinexGrid code-behind carries `using` directives for namespaces it no longer references, and so do several sibling control files. That clutter adds noise, slows navigation and produces IDE/analyzer warnings. The imports should list only what each file actually uses, with no change in behavior.

This partial VelrinexGrid class opens with imports that include `Common.Classes`, `Common.Interfaces` and `Velrinex.Client.Common.Utils.Helpers.Classes`. Nothing in this file appears to need them any longer; they probably survived earlier refactors. The same pattern shows up across the other control files in the namespace, so I'm treating this as one pass over all of them rather than a one-off edit.

The risk with pruning directives is removing one that an extension method, attribute or type name silently relies on. VelrinexGrid is a partial class implementing many interfaces (IDatabaseObjectContainer, IDesktop, ILuaExtensionContainer and others), so I keep `Common.DesktopExtensions.BusinessLogicLayer.Interfaces`, the ServerConnector, Forms, DefaultControls, Helpers and Controls.Classes imports. Each partial file resolves its own usings, so I still need to check the other VelrinexGrid parts independently. There is nothing behavioral to test: the solution must compile cleanly with no new ambiguities, and the existing grid tests should pass unchanged.